Parsing a raw build statement a second time does not produce the same result as the first parse. The first parse overwrites the statement's SQL text and removes its placeholders, so a later parse finds nothing to replace. Parsing should leave the statement untouched, so it can be parsed again with fresh parameter names.

Right now the parse method loops over `rawStatement.Parameters`. For each one it assigns `ParameterName` from `_helper.GenerateParameterName`, then writes the result of `Regex.Replace` back into `rawStatement.SqlRaw`. That means the statement's own text is mutated. After one call the placeholders are gone. On a second call the escaped, case-insensitive `PlaceholdName` matches nothing, and the parser gets SQL that still carries the old parameter names. Those names may no longer match the `ParameterName` values just generated. The comment already in the code says this is what happens.

The fix is to copy `SqlRaw` into a local string, do every replacement on the copy, and pass the copy to `parser.Parse`. I'd rather do that than reset the text afterwards or cache it, because the statement then never changes and the method needs no extra state. `ParameterName` is still set on each parameter, which is intended, since callers need it for binding. A test should parse the same statement twice and check that both results contain the newly generated names and that `SqlRaw` still holds its original placeholders.